The aiming-marker routine, Ativaralvo, on this hero controller is private, so other scripts (such as whatever handles the kunai/shuriken throw) and the test suite cannot start it. It should be callable from outside, like on the other heroes, so the marker shows for one second.

Ativaralvo sets alvoativ to true and waits one second with WaitForSeconds(1), presumably clearing the flag afterwards. It is declared without a modifier, so it is private. Code in other classes cannot start it with a typed call, and tests cannot drive it directly. Unity's string-based StartCoroutine or SendMessage can reach private methods, but that gives no compile-time check. I'd rather make the method public, as I'm doing with Ativaralvo and TocandoGUIs on the other hero controllers, so callers can treat every hero the same way.

The caller still has to run the returned iterator through StartCoroutine on a live MonoBehaviour. Just calling the method builds the iterator and never sets the flag. In Update I'm also writing the enemy lookup as this.target. That only qualifies the same field and changes nothing. A test should start the coroutine and check that alvoativ is true right away and false after a second of frames.